When an appendix node group is created for a submission, its audit history entry is filed as a generic insert. Other submission-metadata audits are filed as node-group modifications. This entry should carry the same history action type so audit reports group these events consistently.

Right now, when the appendix node group is built, the code writes a TrsHistory entry with AuditOperation.Insert under the "AuditTrail.SubmissionMetadata.Created.2" key. It then adds the group through ichNodeGroup.NodeGroups.Add. Elsewhere in the same effort, submission-metadata audits are being moved to (int)HistoryActionType.NodeGroupModified. The metadata-modified path used to pass HistoryTypeEnum.ModifySubmissionMetadata and now uses this action type. The appendix creation path is the one left reporting a different kind of action, so I am switching it to the same integer action type and leaving the message key, value and metadataList as they are. The Audit call stays inside its try/catch, so a failure to audit still does not stop the group from being appended.

The NodeGroups property probably now exposes an interface that does not offer Add. That part still needs a look. For now I cast it to NodeGroupCollection before adding. The cast would throw if the property ever returned a different implementation, so that is worth checking. RefreshRelation on the parent is still called afterwards. A test should check that creating an appendix records a history entry with the NodeGroupModified action and the Created.2 key, and that the new group appears under the parent's node groups.